Choosing "application licence" in company 1's main menu does not show the licence at all. It only posts back to the main page, and the only check on it is that the main page comes back with the menu item present. Users need a read-only licence window that shows the current company's registration as the licence check leaves it: company number, commercial designation, taxpayer ID, serial number, software key and related details. The test should check that this window shows those values, not just that a postback happened.

Today the utilsApplicationLicense menu item has no window address of its own. It posts back through ASPxMenu1, and the main page handles it the way it handles options. The existing test logs in, checks the __doPostBack link, posts back, and sees the menu item again. That proves nothing about the licence, because the page never displays the company's registration. The only real check is in the database: LicenseSoftkey and LicenseSerialNumber stay empty for company 1.

I'll add a page for the window whose PageOptionID is utilsApplicationLicense, so the menu opens it like any other screen. It reads CurrentSession.ApplicationInfo.Registration and fills paired label and value controls, including lblCompanyNumberInfo, lblComercialDesignationInfo, lblTaxPayerIDInfo, lblSerialNumberInfo and lblSoftwareKeyInfo. Labels render their text as it is, so the page encodes every value. That matters for a designation containing characters such as an ampersand or accented letters. The expiration date may be absent, so that label gets an empty string.

The main page's comment should stop naming the licence as the option without its own window address. The postback handler itself stays, since other options may still rely on it. The test will use ReportTests.OpenScreen, which probably logs in and opens the screen by its option name. It should pin down that the company number shows as 1 and that the designation and taxpayer ID match company 1's database row after HttpUtility.HtmlEncode. For an unregistered company, the serial number and software key spans must render empty, and the two licence columns must still be empty.